Rebuilding the shared-edge graphics for a shared topology context is slow on large models. The update should run noticeably faster while drawing exactly the same shared edges, so that interactive editing of big topologies stays responsive.

UpdateSharedEdgesGraphics(SharedTopoContextInfo info) rebuilds the shared-edge geometry and records a start time from GraphicsScene.Stopwatch, which suggests its cost is already being watched. The slow part is probably the per-edge copying of vertex data into the graphics buffers through managed, bounds-checked access. My plan is to mark the method unsafe so it can write straight into pinned buffers with pointers and skip the intermediate copies. I prefer this to splitting the method apart or adding helper allocations, because the hot loop stays in one place and creates no garbage. The project probably needs AllowUnsafeBlocks turned on if it is not already, and callers do not change since the signature stays the same. Edge cases to handle are an empty edge set and buffers sized exactly to the vertex count, where an off-by-one pointer write would corrupt memory without any error.

A test should build a shared context and check that the vertex count and positions match the current output, including when there are no shared edges. Separately, in the arrows drawing code I drop the redundant this. qualifier on GraphicsSceneContext.GetBcShape. It is purely cosmetic.